TipsNode has two near-identical paths that open a masking overlay and close it after a timeout. Mask is Loading with no tips text, but both repeat the open-and-schedule logic through a small private helper. Fold them into one path so behaviour stays identical and only one place needs maintaining.

Today Mask(endTime) calls Open(null, false, false, null, null), sets masking, and calls the private CloseAfter. Loading(tips, endTime) does the same with tips in place of null. CloseAfter stores the WaitForSeconds handle in timer, clears timer on completion, then calls Close. Mask is therefore Loading(null, endTime) word for word. The helper has no other caller in this file, so I am folding it into Loading and having Mask delegate to Loading. I keep the "close after endTime seconds" note on Loading. The masking flag and timer handling stay exactly as they are, so the timeout close guarded by masking behaves the same.

This is purely a refactor. A test should pin down three things: Mask still shows the overlay without text, it still closes after endTime, and timer is null afterward. No CloseAfter callers elsewhere need a look, because the method is private.